In the code that reads the SIBS payment status response, the memory stream holding the response body is called stream1. The numeric suffix suggests another stream exists and makes the code harder to read. It should have a plain, descriptive name, with behaviour unchanged.

The present code builds a DataContractJsonSerializer for SIBSPaymentStatus. It encodes responseString.Result as UTF-8 bytes and wraps them in a MemoryStream named stream1. It then reads the object from that stream into oSIBSPaymentStatus before checking whether response.Result.StatusCode is OK. Nothing here is broken. The only issue is the name: stream1 hints at a sibling stream2 that this block does not use, so a reader may go looking for it.

I am only renaming the local to stream and updating its single use in the ReadObject call. The encoding, the deserialization and the status-code check stay exactly as they are. I still need to check that no other variable called stream is already declared in the enclosing method, because a clash would stop this from compiling. No test should change, since behaviour is identical. Any existing test that deserializes a SIBS status response should still pass.